On Mono, a main form whose position was saved to the settings file does not come back to that spot on the next start; it opens wherever its start position puts it. Saved window positions should be honoured on every platform, so users find windows where they left them.

RestoreLocation reads Left and Top from the ini under the form's name, falling back to the form's current Left and Top, then parses them and assigns. On Mono, the form's start position is applied only after Load, so a location set during Load gets overwritten (probably by a centering start position). The fix is to set StartPosition to FormStartPosition.Manual once both values parse. Then the stored spot survives and the form is not repositioned.

I also want Manual to apply only when a position was really saved. With today's fallback to the current coordinates, parsing always succeeds, and every form would turn Manual even on first run. So I change the default to an empty string. Then a missing key makes Integer.Parse throw, the empty Catch skips the rest, and the designer's start position stays. A test should move the form, save, reopen, and check that Location equals the saved point.